Reopening a paid bill (function 212) does not work properly. The credit note that should cancel the bill gets no rows and nothing usable comes back from creating it. Bills taken from the archive lose their articles, finance types and waiters on the way. The reopened table also carries over the old payments and change. What I want: a credit note whose rows exactly offset the bill, so each finance type nets to zero across the two. I also want an open copy that holds only the articles, ready to be paid again. Without this, reopening a bill leaves the books wrong.

Right now, the method that builds the credit-note header copies the debitor fields and the description from the table onto the dummy. Then it calls CompressionManagerImpl.GetCompressed on the table's rows, throws the result away and returns null. So the credit note gets no rows, and the caller gets nothing. The compression call is not harmless either. It merges the bill's rows in place and drops the sub-lines of merged lines, so running it over the bill itself changes what gets cancelled. Writing the compressed result onto the credit note is not the fix, because merged lines would no longer match the bill row for row. I'll copy the bill's rows as they are, with count, amount and balance negated, and return the dummy.

CloneTable already loops over the rows, resetting Id and Version and pointing each copy at the clone. I'll pull that loop into a shared CopyRows that takes a sign, so the credit note (sign -1) and the reopened table (sign 1) use one routine. Copying raw rows has a catch: ReferenceId on a sub-line still points at the original row. CopyRows therefore walks the rows in id order and keeps a map from old id to new id, which CreateUpdate returns. A reference to a row that was copied earlier gets remapped. A reference to anything else keeps its old value. This relies on a row coming after the row it refers to, which I'll note in the doc comment.

The reopened table should not inherit the old payment and change rows. The credit note already reverses those, and the new bill is meant to be paid again. So CloneTable keeps only the rows for which TableDataManager.IsFinance is false. There is a second path for bills that are already archived. GetDummyFromArchive copies each archive row into a TableDataDTO but drops its Article, Financetype and Waiter. Those should be carried over whenever HasAr, HasFin or HasWa say they were loaded. The archive read in the reopen handler then has to include those navigations. The handler should also clear TableheaderarchiveId once the clone is on the session, otherwise a second 212 would credit the same archived bill again. The open-table check in front of functions has to let BILLDELETE through, since it checks the session's table itself.

The test should book two of one article, pay with cash plus change, and select the document. After 212 it should check two things: the bill is now CANCELEDBILL, and bill and credit-note rows net to zero in count and balance for each finance type. The session's new table should hold only the article row, with count 2 and no finance rows.